The hash-check and download code in the HashCheck component is full of conversions that do nothing. It calls ToString() on values that are already strings, casts longs to long, casts operands to float when the other side of the division is already a float, and wraps simple comparisons in extra parentheses. This noise makes the verify-and-download logic harder to read and review, and it hides the few casts that actually matter. The code should read cleanly while behaving exactly as it does now: same hashes, same lists of failed files and files to download, same byte counts, same progress values.

The component reads a hash file into filesFromHashfile, a dictionary from path to a tuple of expected MD5 string and size as long. It then computes an MD5 for each file on disk, fills filesFailed and totalBytesToGet, builds filesToDownload, downloads each entry, and checks it again. Update drives the progress bars from totalBytesGotten, currentBytes, totalBytesToGet and success.Count over hashFileLines. None of this is broken. The problem is readability: entry.Key.ToString(), parts[1].ToString(), filesToDownload[0].ToString() and (long)entry.Value.Item2 all convert a value to the type it already has.

I can confirm the types from the code. The loops declare KeyValuePair<string, Tuple<string, long>>, so entry.Key is a string and Item2 is a long. The loop over filesToDownload binds each element to a string, so indexing it already gives a string, and File.WriteAllBytes takes it directly. The parts array comes from the hash-file line parser and is probably a string array from a split, so parts[1] is already a string and Tuple.Create still infers Tuple<string, long>. That keeps it assignable to the dictionary. Dropping the (long) casts on Item2 changes nothing, and the ternary for totalFileSize still produces a long because one branch is a long.

For the float casts, I keep the casts that actually matter and remove only those that do nothing. In the overall progress value, ((float)totalBytesGotten + (float)currentBytes) is already a float, so dividing by totalBytesToGet without a cast still does float division. In the gui bar value, (float)success.Count / hashFileLines is float division whatever integer type hashFileLines is, which matches the Math.Floor lines just below. Comparing downloadProgress against the literal 1 instead of (float)1 is the same comparison. The parentheses around changedImage and the 10 in the image-rotation timer are purely cosmetic. I am leaving the (long)Math.Round cast for currentBytes in place, because that one narrows a double and is needed.

I am not taking a broader approach, such as rewriting the duplicate-check loop over filesToDownload as a Contains call or restructuring the download flow. That would change logic, and the point here is a change reviewers can verify as behavior-neutral at a glance. The same sweep touches the popup example, where the (UnityAction<int>)null argument to ShowPopup loses its cast. I still need to check that ShowPopup has no competing overload taking a different reference type in that position. If it does, a bare null would become ambiguous or pick another overload, and the cast would have to stay.

The edge cases are small. ToString() on a null string would throw, while passing the string through does not. Dictionary keys can't be null, though, and elements from splitting a line are never null, so no path changes what happens. Integer-division traps are the usual risk with this kind of cleanup. I checked each division and at least one operand is still a float in every case.

A test should pin down that the results are the same before and after. Given a hash file with a mix of matching, mismatching and missing files, success, filesFailed, filesToDownload and totalBytesToGet should come out the same. After a simulated download, totalBytesGotten should grow by each file's listed size. The progress values should stay fractional rather than dropping to zero, which is what would happen if a float division ever turned into an integer one.